The drive icon preview has two problems. When a drive with no icon file is selected, the picture box still shows the previous drive's icon, which makes it look as if that drive has a custom icon. Also, every preview opens a System.Drawing.Icon and never disposes it. The preview should show exactly the selected drive's state, without leaking handles.

Today the file dialog handler and the drive-selection handler both create a new System.Drawing.Icon just to call ToBitmap, and never dispose it. Each preview leaves a native icon handle open, and the file probably stays open until the finalizer runs. ToBitmap returns an independent Bitmap, so I can wrap the Icon in a using block and assign only the bitmap to picIcon.Image. I don't need to keep the Icon itself. In the drive-selection handler, the preview is only set when File.Exists(str) is true, and the comment says the old image stays in place otherwise. That stale image is the misleading part. I'll add an else branch that sets picIcon.Image to null and update the comment to match.

The CreateSubKey call and the catch block stay as they are. If the Icon constructor throws on a file that exists but is invalid, the catch still handles it. In that case the preview may still show the previous image, which is worth checking. A test should select a drive that has an icon and then one without, and assert that the picture box is empty. It should also confirm the chosen file can be deleted or rewritten right after the preview, which shows nothing is holding it open.